The category provider and product consumer web parts both connect to the local Northwind database with a connection string that turns on integrated Windows security while also supplying the sa login. They should sign in with the SQL login they name, so the data loads under the intended account.

Right now both web parts build the same connection string for NorthwindConnection. It sets Integrated Security=True and also passes User ID=sa and a Password. With integrated security on, the SqlClient provider connects as the Windows identity of the running process and probably ignores the user and password. That identity may have no access to Northwind, so NorthwindConnection.Open() fails, or the query runs under an account other than the one the string names. The fix is to set Integrated Security=False so the SQL credentials are the ones used. I am keeping the rest of the string as it is: Initial Catalog, Data Source and the credentials.

The change has to land in both web parts. The consumer builds the product query, and the provider fills CatList from the categories table. Changing only one would leave the connected pair half broken. Other files probably carry the same string, and I still need to check them.

A test should confirm that each web part opens the connection and binds its data as the sa login. This needs SQL authentication enabled on the server.